The escape confirmation in battle has no choice labels, so the player sees nothing to pick when asked whether to flee. It should offer two choices, one that leaves the battle and one that goes back, so the escape prompt can actually be answered.

Today esc_ask_str in the battle part of gameSystem is an empty string array. Whatever draws or navigates the escape question probably indexes into it or sizes its menu from its length. With no entries, the prompt has no options, and it could even index out of range. The fix is to give the array two labels, "はい" and "いいえ". Index 0 leaves the battle and index 1 goes back. The real wording is unknown, so I mark these as placeholders in a comment, the same way b_chk_area and b_key_tbl are marked.

I still need to check that the code reading esc_ask_str treats index 0 as escape and index 1 as cancel, and that it does not expect a different count. A test should open the escape prompt and confirm two options appear. Choosing the first should end the battle, and choosing the second should return to the battle with state unchanged.